The diagram shape code uses cryptic accessors for two common operations. One reads an outline style's line width, the other writes a chart model out as a metafile to a stream. Dozens of bounds calculations for hit testing and rendering call them, so anyone reading how padding, inflation or the single-arrow threshold works has to work out what the calls mean first. I want these calls to say what they do, with descriptive names used at every call site. The computed hit and render bounds must stay exactly as they are, and so must chart image drawing.

In this file every bounds calculation reads the outline thickness through GetOutlineStyle().igx(). The hit-bounds switch and the render-bounds switch both do this, across connectors, groups, polylines, text shapes, stars, callouts, octagons and pictures. The value is added to width and height, used to inflate by half or by the full amount, and compared against 1f to choose between GetPaddedBounds and GetConnectorBounds for SingleArrow. The chart drawing path calls model.rjv(stream, ImageFormat.Emf) before loading the stream with Image.FromStream. Neither name tells the reader what it returns or does, so the geometry is harder to follow than it should be.

The fix is a rename of those two members. igx() becomes GetWidth(), and rjv becomes ConvertToInstanceOfExcelBmpApp. I could add forwarding methods with readable names and leave the old ones in place. That would leave two spellings of the same thing and let new code keep using the opaque one, so I'll replace the calls outright. The renderer files already move the same way: pens are built from GetColor() and GetWidth(), and another stroke type's jwl() becomes Width(). This file should match them.

Behaviour has to stay identical, since this is purely a naming change. Each expression keeps its arithmetic. The default connector case still adds the width to width and height and then inflates by half of it. Star still inflates by .5f and shifts Y by half the text accumulator. Picture and EmbeddedPicture still inflate by the full width when method_0() is false. The thin-line checks in the height <= 1f and width <= 1f adjustments keep their <= 1f comparison. method_0() stays as it is. What it means is still unclear, but renaming it belongs to separate work.

The comments in these branches still describe the value as igx(), for example the worked examples with (10, 20, 100, 50). I'll leave their wording alone here. They are probably worth updating afterwards so the text matches the call. The EMF comment about keeping the stream open until after drawing still applies, because only the method name changes.

Other call sites need the same edits. The old method names probably go away, so every caller has to move with them or the build breaks. That includes the chart drawing in the other diagram class that also calls rjv, the arrow-size and pen code in the renderers, and the option lookup that now reads GetValue(). I'll need to search the whole project for any remaining igx() or rjv callers rather than assume these are all of them.

A test should pin the bounds numbers the comments already give. For the padded connector case, (10, 20, 100, 50) with width 4 should give (10, 20, 104, 54), and the default case should give (8, 18, 108, 58). For ImageBlue, width 100 with outline width 2 should give 127. For Star with text, width 2 should give Y 13.5 and height 59. The SingleArrow branch should pick padded bounds at exactly width 1 and connector bounds above it. A chart child should still draw through the EMF stream without throwing.